The VirtualStep steps use single-letter locals such as `r` and `w` for unrelated things: a web service result code, a parsed date string, a window. This makes the code hard to read. Give them descriptive names without changing any behaviour.

In the doctor-detail lookup, the status code returned by `APPMWebService.Instance.GetDoctorsDetail(accoutList, ref docInfos)` is stored in `r`. It is then compared to 0, alongside null and count checks on `docInfos`, before `docInfos[0]` is taken. The same name `r` holds the StartDate and EndDate resource strings in another step, and `w` holds the cast window elsewhere. A reader can't tell what `r` means without tracing it. I'll rename this one to `detailResult` and the others to `dateText` and `window`, so each name says what it holds.

This is purely a rename. The condition `detailResult == 0 && docInfos != null && docInfos.Count > 0` keeps the same logic. The differing empty-string checks for StartDate and EndDate also stay as they are. Each new name has to replace every use in its scope, or the build breaks, and the names must not clash with other locals. No new test is needed beyond confirming the build and the existing behaviour.